InventorySave has its own copy of the logic that turns a character name into a file name, and CharacterSaveManager has another. If the two copies ever differ, a character's inventory file could stop matching its character save. There should be one shared mapping, with the same behaviour as today.

Right now InventorySave.PathFor calls a private Sanitize. It returns "hero" for a null or whitespace name. Otherwise it keeps letters, digits, '-' and '_' and turns every other character into '_'. CharacterSaveManager has a private Sanitize that begins the same way. The inventory file is a sidecar keyed to the character, so both have to agree, and keeping two copies invites drift. I'll make CharacterSaveManager.Sanitize internal, with a doc comment saying the sidecar saves depend on it. Then PathFor calls it, and the local copy and the now-unused System.Text import go away. The character manager owns the name, so it should own the mapping; a new shared utility class would be more than this needs. The same cleanup is happening between DungeonPlacer and StructurePlacer.CellHash.

Existing .inv files keep their paths only if the two bodies really match. I'll compare the rest of CharacterSaveManager.Sanitize before switching. A test should check that blank names map to "hero", and that punctuation and spaces map to '_', giving the same .inv name as before.